When a plan precondition uses an ordering operator such as GT against a text value like the project fingerprint, the validator should not quietly compare the strings or let it pass. It should refuse the plan as a failed condition, and execution should apply the same rule to postconditions. Otherwise a malformed condition could gate a critical change on a meaningless comparison.

In the fixture, the first precondition of TestPlans.Plan is the one the validator reports as pre_fingerprint, and it probably compares a text fingerprint for equality. I don't yet know what happens when its operator becomes "GT". The validator may compare the strings ordinally, coerce them, or skip the check, and execution's postcondition check may behave differently from all of these. The rule I want is simple: an ordering operator over text is a failed condition, never a guess. The validator should report it as the blocking CONDITION_FAILED:pre_fingerprint issue with a Forbidden decision, matching the fingerprint_changed case. Treating it as a separate malformed-plan code is the other option, but reusing the existing condition-failure path keeps one vocabulary for both validation and execution.

To keep the two from drifting apart, both should go through one evaluator, ConditionObservationEvaluator.Evaluate, which takes conditions and observed values and returns the failures. The test belongs in the existing FaultyPlansAreRefused theory as an "ordered_text" row. It swaps only the operator and keeps the second precondition unchanged. It asserts the issue code and decision, and then that the evaluator returns exactly one failure for that single precondition when given context.ObservedConditionValues. Numeric GT comparisons must keep working, and the execution path's callers still need a look to confirm they use this evaluator.